The PairUtilities helpers and their pair type have single-letter names. `c` builds folding regions from debug info, `e` maps character offsets to source coordinates, and the pair fields are `a` and `b`. Every caller in SourceInsights and TokenSpanIndex has to remember what these letters mean, which makes the colorizing, annotation, word-position and parse-node code hard to read and review. The helpers and the pair's members should have descriptive names that say what they do. Callers should then read clearly, and the behaviour of folding, colorizing, annotations and coordinate lookup should stay exactly the same.

Right now SourceInsights reaches into PairUtilities in several places. During setup, after DebugData.Read, it assigns FoldingRegions from `PairUtilities.c(rdbInfo, text, parserOptions)`. Everywhere else it calls `PairUtilities.e(sourceText, list)` to turn a list of `Pair<int, T>` (an offset plus a payload) into a list of pairs whose first element is a `KeyValuePair<SourceCoordinates, int>` and whose second is the payload. The annotation cursor, the word-position loop that fills `currentCoords`/`originalCoords`, the colorize priority loop, the public `MapToCoordinates<_DataTy>` wrapper and `GetPositionCoordinates` all use it. Most of them then read `.a.Key` and `.b` off the result.

Nothing is broken; the problem is readability. The word-position loop shows it best: `w.b.span.currentCoords[w.b.isStart ? 0 : 1] = w.a.Key` hides that `b` is the marker payload and `a.Key` is the resolved coordinate. The colorize loop compares `at.a.Key` against the running position `pc` and indexes `prio` by `at.b.Kind`. That is hard to follow without opening PairUtilities.

I will rename `c` to `GetFoldingRegions` and `e` to `MapToCoordinates`, and rename the pair members `a` and `b` to `First` and `Second`. I choose `MapToCoordinates` because SourceInsights already exposes a public instance method with that exact name that just forwards to `e`. The static helper and its wrapper then share one name, and a reader sees they do the same thing. The other option is to give the pair domain-specific names such as Coordinate and Payload. I am not taking it: `Pair<int, T>` is also the input type, where the first slot is an offset, so names tied to coordinates would be wrong there. `First`/`Second` fit both uses.

Because this is a pure rename, behaviour should not move at all. The loops keep their logic as it is. In the colorize loop, `maxPrio` still resets to `int.MinValue` whenever the coordinate changes, the `Kind` range check against `prio.Length` still happens, and a lower-priority result still hits `continue`. In `GetPositionCoordinates`, the null/empty check still returns `SourceCoordinates.Invalid`, and it still passes the first element's `Key` on to `MapSourceCoordinates`. The one risk is a partial rename. If `a` and `b` are renamed on the pair type but some caller still uses them, or uses the old method names, compilation fails. Generic type arguments stay explicit where they already were, as in TokenSpanIndex's `MapToCoordinates<DebugData.ParseTreeNodes.ParseNode>`.

Other code has to change alongside. PairUtilities itself needs the renamed methods and fields. TokenSpanIndex iterates the mapped parse nodes and reads `item.a.Value`, `item.a.Key` and `item.b`, so it has to switch to `First`/`Second` and the new method name. There are probably more callers of `e`, `c` or the pair fields in other language-service classes. I need to search the whole project for them rather than assume these two files are all of it. If anything reaches these members through reflection or serialization, the rename would break it silently, so that needs a look as well.

Since nothing should change, tests should lock in the current results rather than test anything new. Useful checks are: mapping a few offsets across multi-line text returns the same coordinates and character offsets in the same order; `GetPositionCoordinates` returns `Invalid` when the mapping comes back empty; the colorize loop keeps only the highest-priority result at each position; and folding regions built from a sample debug block are identical to before. A clean build of the whole solution is the main guard that no old-name use was missed.